The analyzer's search support now lives in the Pelreza.RuntimeAnalyzer.Search namespace, so this view no longer compiles against its search types. It also carries stale imports that drag in assemblies it doesn't use. It should build against the new search namespace, with only the imports it actually needs.

This file's using block pulls in Pelreza.SpeedTrace.Communicator, TraceProcessing.SpeedTraceProject, UserMarks and Pelreza.Extern.Controls. As far as I can tell, nothing in the file references types from those namespaces. The search-related types the views use now resolve from Pelreza.RuntimeAnalyzer.Search, and without that import the file probably fails to find them. The same cleanup is going through the other analyzer views, such as FunctionView, which implements ISearchCaller. Each one drops its dead imports and picks up the new search namespace.

I prefer explicit usings over fully qualified names at each call site. That keeps the file consistent with its neighbours and keeps the diff small. The main risk is removing a namespace that some type still quietly depends on, or ending up with two same-named search types that are ambiguous. A clean build of the whole solution is the real check, and I'd make sure search still opens and finds results from this view.